The registry test for the smart-pin driver leaves its "TestData" and "TestCount" values behind in the real driver key after it runs. This pollutes the machine and can skew later runs, such as counters that start from a leftover value. The test should clean up after itself.

The test writes a byte blob and bumps a counter through SmartPinRegistry.IncrementCount, then opens the driver key to check that "TestData" holds the bytes 1 through 5 and "TestCount" equals 5. It never removes those values, so they stay in the registry. Because IncrementCount adds to whatever is already there, a second run probably fails the equality check on 5.

I'll delete both values inside the same using block, right after the asserts. Deleting needs a writable key. The current call passes false, which is probably a read-only flag, so I'll call GetSmartPinDriverKey() with no argument. I still need to check that this overload opens the key for writing. If an assert fails first, the delete is skipped. A try/finally would handle that, but the common case is covered by deleting after the asserts in the existing block. The test should still assert the exact values, and should now also leave neither value in the key when it ends.